When the simulation settings are reset, the duration fields are stored as fixed constants instead of the configured Duration and end frame, so they drift from the real settings. Separately, reading the stride throws when no controller is attached, though it should fall back to the estimate.

In the reset block, m_frequency comes from the simulation time step, but m_duration is written as 5 and m_durationSeconds as 1. These are hard-coded values that do not reflect the object's actual Duration or SimulationEndFrame. The comment says the fields are set directly on purpose, to skip the clamp and the controller notice that the Duration setter sends. So I keep the direct field writes and fill them from the existing Duration and SimulationEndFrame properties instead of going through the setter. One thing I still need to check is whether SimulationEndFrame depends on m_duration or on the frequency, because that decides whether the order of assignments matters.

The stride getter dereferences Controller unconditionally, and its comment even says Controller must not be null. I add a null check so that a missing controller uses GuessStride. Tests should cover reading the stride with no controller, and check that both duration fields match the configured values after a reset.